Tests cannot check what the plug-in loader and the plug-ins print while loading. A quietly skipped or failed patch goes unnoticed in the test run. The wanted outcome is to capture the startup output so tests can assert that the expansion loaded and that every patch was placed.

Right now Host.Start loads the plug-ins only once per process. On first use it sets Paths.ConfigPath, calls Chainloader.Start on the "plugins" folder, and then resets EngineLoop and clears PlayerFarming.players on every call. Whatever the loader and the plug-in write during Chainloader.Start goes to the console and is lost to the tests. That matters because the expansion's own messages, such as "Multiplayer expansion loaded" and any "Skipped patch" or "Failed patch" lines, are the clearest sign that patching went wrong. I'll swap Console.Out for a StringWriter only around Chainloader.Start, restore the old writer in a finally block so a throwing loader doesn't leave the console hijacked, and keep the text in a static LoadLog with a private setter.

Because loading happens only once, LoadLog has to persist across tests. A later test that calls Start still sees the first load's output. The new expansion test should assert that the loaded message is present and the skip/fail messages are absent. It should also check the placed Harmony patches against the expected method names.